Loading a treatment report crashes whenever the report service returns nothing or returns a failed result, because the code tries to deserialize content that is missing or invalid. When the load does not succeed, the code should fall back cleanly to the existing "report with no state" path, and the load's errors should still be carried into the result.

Right now the code takes whatever `ServiceProviderHelper<ITreatmentReportService>.Instance.Load(parameters)` returns and immediately runs a `DataContractSerializer` over `bytes.Stream`, then merges `bytes.Br` into `resultat`. If `Load` returns null, the dereference throws. If it returns a failed result, the stream is probably empty or not a valid report, so `ReadObject` throws before the failure messages are merged. Either way the existing comment's intent, that a failed or empty load should fall through to the request report with no state, never happens.

My plan is to guard against null first and merge `bytes.Br` before anything else, so the errors are kept. Then I deserialize only when `resultat.IsSuccess` holds, leaving `rapport` null otherwise so the existing fallback handles it. `using` tolerates a null resource, so the using block can stay as it is. One catch is that `IsSuccess` reflects the whole `resultat`, which may already hold earlier failures, and those would also skip deserialization. That seems acceptable. Tests should cover a null return, a failed `Br`, and a successful load that still deserializes correctly.